The lucky wheel's daily cap on ad-watched free turns is only captured when the menu object is created. If remote settings arrive or change before the wheel is later opened, the stale cap is used. The wheel should use the current remote value each time it opens.

Today maxWatchAdTimesPerday is initialised from RemoteSettingsConfig.LuckyMaxAdWatchPerDay in its field initialiser, so it takes whatever value exists when the dialog object is constructed. After that it only changes when a RemoteConfigUpdatedEvent arrives. That listener is registered in the open path, so an update that lands while the dialog is closed is probably missed. In that case the value the cap check relies on, and with it buttonFreeTurn.interactable, can be out of date when the player opens the wheel.

The simplest fix is to re-read the setting in the open handler, right after the listeners are added and before IsOverRewardAdsTime decides the button state. I'll keep the field initialiser and the update listener as they are. The doc comment should then say the value is read when the wheel opens.

A test should change the remote value between construction and opening, then check that the free-turn button reflects the new cap.